Several WMI query helpers store their query results in a variable called `x`, which says nothing about what it holds. The signed-driver helper should give that variable a descriptive name, consistent with the other helpers, so readers see at a glance that it holds driver objects. Behaviour must stay the same.

Right now the method maps each `ManagementObject` from `results` into a `Win32PnPSignedDriver`, filling `WmiPath` from the object's path and `DeviceID` and other fields through `GetPropertyOrDefault`. It puts the result in `x` and returns `x`. The comment says the `Select` is followed by `ToList`, so objects are built before the query is disposed. The name `x` hides all of this, and the same placeholder appears in the SCSI controller, controller-device, user-account and product helpers. I am renaming each one to a plural noun for its element type: `drivers` here, and `controllers`, `controllerDevices`, `accounts` and `products` in the others.

This is a pure rename. The two places that use it, the declaration and the `return`, change together, and the projection, the defaults and when the list is built stay as they are. The variable is local, so no callers are affected. No new test is needed, but any existing test of this query should still pass without changes, and the build has to compile cleanly.